The default-value setup and a couple of enums in this code are noisy in ways that make readers stop and wonder. Several numeric defaults carry redundant casts to double on plain integer literals. One flags member is defined by OR-ing a value with itself. The view-direction maximum is a bare hex number that silently has to agree with the last real view direction. Please clean these up so the intent reads plainly and the maximum can't drift from the enum members it bounds. No value or behaviour should change.

In the block that fills DefaultValues, many limits are set with an explicit (double) cast on an integer literal. Examples are MotorRotationalSpeedRPMMax, MotorODOMin, MotorTorqueMax, ServoTorqueMax, CylinderForceMax, CylinderForceMin and CylinderSpeedMin. Nearby fields such as MotorODOMax, CylinderForceDefault and CylinderSpeedMax already take bare integer literals. That strongly suggests these members are double-typed and the implicit int-to-double conversion is already relied on. The casts add nothing except inconsistency. Dropping them leaves every stored value identical, because an int literal converts exactly to double at these magnitudes. I should still confirm that each of these members is a double or other floating type and not, say, an object or a generic setter where the cast would change overload resolution.

In the flags enum, DefaultObjectStyle is written as AllCategory | AllCategory. OR-ing a value with itself is just the value. So assigning AllCategory directly is equivalent and removes the suggestion that a second, different category was meant. The doc comment already describes it as the three categories together, which fits AllCategory.

ViewMax is documented as the maximum enumerator for view directions but is hard-coded as 0x00000006. Defining it in terms of the member it is meant to track, ViewBottom, keeps the bound tied to the enum rather than to a remembered number. I am assuming ViewBottom is currently 6 and is the last real direction before ViewMax. I need to check that before relying on it. If it is not 6, this stops being a pure cleanup and changes every loop or range check that uses ViewMax. The global 3D viewpoint member that follows ViewMax should also be checked, in case its value is computed from ViewMax.

A plain constant-for-constant rewrite is better here than adding helper constants or a static assert elsewhere. It is local, needs no other file touched, and keeps the compiled values the same. A useful test asserts that ViewMax equals 6 and DefaultObjectStyle equals AllCategory numerically. It should also assert that the DefaultValues limits after initialisation still hold 10000, 1, 2048 and 0 where they did before.